Many test classes open the start room with the same four steps: register the scene, save progress, load it, and advance a frame. Several of them also repeat the same block that builds the failure popup. I want each setup written once and shared, so that a change to either one is made in a single place.

Right now, OpenStartRoom in QuickTimeEventTests registers "Start_room" with Program.BuildStartRoom, calls SaveProgress("Intro_01", false), loads the scene, and calls Host.Frame. Then, inside Host.Build, it creates the TxMesh object with a font, a PopUpUIStartTitleScene window with its named children, a UIPanel, and a UILabel on MsgText. CutsceneTests, FailureAndMessageTests, BattleTests and others copy these blocks almost word for word. The load sequence belongs in GameTest, since SaveProgress is already there. The popup builder is different: it is tied to failure and message behaviour, so I would put it as an internal static in FailureAndMessageTests rather than add more to the base class.

Order matters. Tests that register "loading" can still do so after the room has loaded, because nothing changes to "loading" during that first frame. The popup builder must still be called inside Host.Build, as it is now. In QuickTimeEventTests the call becomes LoadStartRoom("Intro_01", false) and then BuildFailurePopup inside the build. Reading popup from Singleton_PrefabUI should behave the same as before. The existing tests should pass unchanged, since this is pure refactoring.